Saved jobs with a resize prefilter do not round-trip. Prefilters are dropped when a job is reloaded, and the loaded proxy does not know a resize is active. Because of that, republishing can lose the resize or get the prefilter order wrong. Loading a saved job should restore its prefilters and resize state exactly.

The input's Load currently checks mPrefilters.Count, which is zero on a fresh object, so the saved block is never read. Even when it is read, each recreated prefilter is never added back to the list. Save also writes every prefilter's fields flat under mPrefilters, so the reader has no per-item element to step into. I am wrapping each prefilter in an i_n element, gating the read on whether the saved mPrefilters element is empty, and adding each loaded prefilter back to the list. I am also making the prefilter's Load/Save Overrides, so that the base call dispatches to the subclass fields.

In the proxy's Load, I could re-add a resize prefilter from mOutputWidth and mOutputHeight. That would duplicate the one that now comes back with the input. So I only derive mIsResizePrefilterOn from whether mJob.Input.GetPrefilter(VideoResizePrefilter.defaultName) finds one. That lets publishing put it last, as it expects. A test should save and reload a job with and without a resize prefilter. It should then check the prefilter count and order, the flag, and that width and height come back unsnapped.